Several player-facing screens have no end-to-end coverage in the headless game tests: the rating and its tabs, the tournament group and prizes, the settings toggles for sound, music and damage numbers, the language switch, renaming, account restore, and the FAQ and support links. The inbox test for a tournament prize also checks only the gold, although the prize carries experience that should level the player up and show the level-up dialog. Tests should drive these screens like a player, assert what is rendered and what is kept, and leave the shared game state as they found it.

Today the inbox test clicks accept on the tournament-win row, checks that gold rose by 25 and that the row is gone. It ignores the experience in the prize. If that experience is 150, the player reaches level 2, and level 2's reward from the levels_rewards default adds 5 more gold. So I expect gold to rise by 25 plus 5, the user's level to be 2, the LevelupDialog to show level_label 2, and the player panel to read level 2. The level-up dialog probably covers the inbox, so I close it with its close button and reopen the inbox before checking that the row has left. Whether the test server's prize really carries that experience still needs a look.

For the rest I add a SettingsTests class on its own "settings" collection with a GameFixture. Its constructor asserts the game loaded, closes all dialogs and runs a moment, so each test starts from the HUD. A small click helper asserts the path exists and prints the rendered screen when it doesn't, then runs half a second. The rating test waits for the third RatingItem, then expects Vesna and Rook at the top, the player's own row by name, 5000 on the fifth league threshold in tab 3, and, with no social sign-in, a friends-tab settings button that opens the settings dialog. The tournament test waits for the third grid row and checks Vesna first, the player's row and a prize value of 25.

The settings toggles are global and persist, so that test reads the current sound, music and damage-text values, flips all three, and checks the flags and the audio button's localized on/off label. To show the values are kept for the next start, not just held in memory, I reset Config.sound_muted and music_muted to their old values and call SettingsManager.init_settings, which should read the flipped values back from the prefs. Then I click all three again to leave things as they were. The language test uses try/finally for the same reason: after switching to "ru" and seeing "Магазин" on the shop label, it must switch back even on failure, and then it checks "Shop" again.

Localized text matters here. Other tests assert "premium_bought_title" as the raw key, which suggests texts weren't resolved before. I change those to compare against LanguageManager.get_key so they hold once real translations load, and I use get_key for my alert texts and the audio button's label instead of hard-coding English.

The rename test types a blank name, expects the empty-name alert, dismisses it, then saves "Marshal" and checks the player panel. The wrong-key restore test waits for the wrong-key alert and checks the user id is unchanged. FAQ and support call OpenURL, which the host probably logs to the console. I redirect Console.Out into a synchronized StringWriter, restore it in finally, and look for the FAQ URL and the support mailto from SharedConfig. The two buttons stay disabled for three seconds after either is used, so I wait 3.2 seconds between them.

A successful restore swaps the whole account, which would break every other test sharing that fixture. So it gets its own "restore" collection and fixture. It enters Rook's key, waits up to 15 seconds for user id "101" and the home base to reload, then for "Rook" in the player panel, and checks that SettingsManager.user_id is now "101", so the swap is kept.